The selector's square layout picks a side that grows far too slowly once the item count gets large, so the grid cannot hold every item. The fixed-height layout also crashes when its configured height is zero. Both layouts should always fit all items without failing.

The square layout is meant to find a side length whose square holds every item. Instead it doubles a counter plus one on each step and bumps the side once per step. That makes the side grow roughly with the logarithm of the length, not its square root. Small counts happen to fit, but 100 items, for example, give a side of 7, and 49 cells are not enough. I am dropping the counter and simply growing the side until its square reaches the length. That gives the smallest side that fits, and a length of 0 or 1 still yields 1.

In LayoutFixedY, m_height is used directly as a divisor. When it is 0 the division throws, and a negative value gives a nonsense width. I clamp it to at least 1 and report that clamped value as the height, so the width and height stay consistent with each other.

Tests should check that exact squares like 16 give 4, that 17 gives 5, and that 100 gives 10. They should also check that a height of 0 lays everything out in one row without an exception.